The QR payment code in the Pay view models passes bare integers around. Sale mode is 1, 2 or 4, wallet type is 0, 1 or 3, the pay result is compared to 1 or 3, and a member's user type is checked against 2. Nothing in the code says what these numbers mean. A reader has to guess which scene or wallet each one picks, and a wrong digit would compile without complaint. I want these values expressed through the existing named enumerations. The values passed to the QR view and the results of every check must stay exactly as they are today.

In this file, the branch that opens the QR payment page works out two ints. The first is saleMode. It is 4 when the cart has both goods and tickets, 1 for tickets only, and 2 for goods only. The second is payType, taken from the payment method code. WeChat variants get 1, Alipay variants get 0, UnionPay and Baidu wallets also get 1, and JD, Lakala and Epay get 3. The comments around this code already talk about the "type value that the QR payment view" expects, but the literals hide which value is which. The sibling view model does the same with orderCategory and compares the ShowQrCodeView result to 3 and 1. A model class checks UserType against 2.

I'm going to cast from the enums the QR view already works with rather than add local constants. ShowQrCodeScene supplies TicketAndGood, TicketNoCinema and Good. QrCodeScanType supplies WeChatPay, AliPay and SuningPay. In the other files, PayStatus supplies ChangeBarPay and Success, and UserTypeEnum supplies Member. Local constants would only repeat names that already exist and could drift out of step with them. The point is readability, not new behaviour, so every cast has to produce the same number as the literal it replaces. That depends on each member's underlying value, which I still need to confirm in the enum definitions. TicketNoCinema must be 1 and Good must be 2, and the same check applies to every other member.

Two mappings look odd, and I'm keeping them as they are. UnionPay and Baidu wallets map to WeChatPay, and JD, Lakala and Epay map to SuningPay. I'll only put the names on them, not change them. The default values before the branches stay untouched. A test should cover each cart combination and each wallet code, and check that the ints sent to ShowQrCodeView match the old ones.